The method that pulls a line out of the content header or footer is harder to read than it needs to be. It predeclares placeholder variables, and the variable holding the separator index is named as if it were a colon when it is a pipe. Tidy it up without changing behaviour.

Right now the method picks `_contentHeader` or `_contentFooter` and finds `lineId` in it. It then finds the next "<" starting four characters past that point and takes the substring between the two. Before any of this, it declares `tmpString` as null and `position` as -1, and both are overwritten right away, so those starting values do nothing. When `returnOnlyValueString` is set, it looks for "|" and returns the trimmed text after it. That index is kept in `posColon`, which misstates what is being searched for.

I'll declare `position` and `tmpString` where they are first assigned and rename `posColon` to `posPipe`. The search arguments, the substring bounds and the trimming stay exactly as they are, so behaviour does not change. That includes the case where no pipe exists: index -1 plus one still yields the whole string. A test only needs to confirm that the same header and footer inputs give identical results, with and without `returnOnlyValueString`.